The Handel wrapper now exposes a single, renamed set of acquisition statuses, along with renamed board-type and mapping-mode values. The main form still refers to the old status, board and mapping names, so it no longer matches the library and will not build. Its status handling needs to follow the new vocabulary: the status bar text, the LED, the menu enabling, tab locking, the stop-acquisition prompt, Characterization page visibility and the return to MCA mode. It should behave exactly as it does today, so users see no change in how the form reacts to connect, run, mapping, special run, error and mode-switch events.

Today the form switches on the HANDEL_STATUS_* members throughout. These are NOT_READY, IDLE, BUSY, RUN, MAPPING, SPECIALRUN, INITIALIZING, ERROR and SWITCHING_MODE, and they appear in StatusChanged, the big status handler, ToggleMappingTabs, ToggleControls, the stop-run code that picks which graph pages to stop, the run-name prompt and _Handel_ChannelUpdated. It also tests for BoardType.FalconX when it shows the Characterization page, and it calls SetMappingMode(MappingMode.MODE_0_NORMAL) when going back to MCA mode. Other parts of the project already use the new names, and each of them started from its own older spelling. The control-toggling base uses Ready, Running, Busy, SpecialRun, Stopped, Error and Startingup, and the prompt helper uses Ready, Stopped, Error, Startingup, Switching, Running, SpecialRun and Mapping. This file has to move to the same set.

The mapping I'm applying is one-to-one for this file. NOT_READY becomes Stopped, IDLE becomes Ready, BUSY becomes Busy, RUN becomes Running, MAPPING becomes Mapping, SPECIALRUN becomes SpecialRun, INITIALIZING becomes Startingup, ERROR becomes Error and SWITCHING_MODE becomes Switching. The board test becomes BoardType.falconxn and the normal mapping mode becomes MappingMode.None. Some of the new spellings are unusual, such as the casing in Startingup and the lowercase falconxn. I'll use them exactly as the library defines them and leave the naming alone.

I could bridge the old names with a local translation layer or cast through the underlying integers. Casting is fragile because the numeric values probably changed when the enums were unified. A translation layer would keep two vocabularies alive, even though the neighbouring files have already dropped the old one. A straight rename keeps every branch, every condition and the order of the switch cases as they are. The only behavioural content is the logic around the names, and that must not move.

The place that needs the most care is StatusChanged. It must still count Stopped-to-Stopped as a change so that a repeated disconnect is handled, and it must still never treat Running-to-Busy as a change so that a running acquisition keeps its label and LED. The Ready case must still call InitFormAfterConnection only when the previous status is Startingup, and it must re-enable DSP controls after Running. The same DSP re-enable after Running applies in the Error case. Running must still set the run label only on a fresh start from Ready. ToggleMappingTabs must still ignore transitions into and out of Busy. The comments need their status names updated to match, including the StatusChanged examples and the ToggleControls summary. I also need to check for any remaining old-name mentions, such as "other routes into RUN".

One thing I want to confirm across the project is what the wrapper now reports when it is disconnected. This form treats Stopped as "Disconnected" and disables the disconnect menus, while the prompt helper treats Stopped as a state that can skip the prompt. Both are probably intended, but the wrapper's actual transitions should be checked. Any other call sites still using the old status, board or mapping names in files I haven't touched yet need the same treatment.

Tests should pin down the StatusChanged truth table: Ready to Ready gives false, Stopped to Stopped gives true, Running to Busy gives false and Busy to Running gives true. They should cover which menu lists ToggleControls enables or disables for each status. For ToggleMappingTabs, the mapping tab should be disabled for Running and Switching, and the MCA tab for Mapping and Switching. The Characterization page should be visible only for the falconxn board, and returning to MCA mode should request MappingMode.None.